In the tabedasform toolbar, clicking ButtonThree (start a leader layer) or ButtonFive (turn polyline-attached labels into leaders) does nothing. The same is true for many other menu items and buttons on this form, and for some on EnerjiForm. Every one of these controls should run its routine again when clicked.

CreateLeaderLayer and CreateLeadersFromSelection take the standard (sender, e) event signature, but neither one has a Handles clause. Unless something wires them up with AddHandler elsewhere, which I still need to check in the designer partials and the form's load code, no click ever reaches them. The same gap shows up across the other tabedasform partial files, on ExportBlockData, ShowSaltForm, ResetDrawType and more, and on EnerjiForm's Button1, Button2 and ListBox1.

I'll attach Handles ButtonThree.Click and Handles ButtonFive.Click right on the methods, and do the same in the sibling partials. I prefer this to AddHandler calls in the constructor because it keeps each control next to its routine and fits the form's existing Handles style. The catch is that the controls have to be declared WithEvents under exactly those names. I also need to make sure no handler ends up wired twice, or it would fire twice per click. A test should click each button once and confirm its routine runs exactly one time, for example that the leader layer gets created only once.